The Lua setter for `ContactsSessionInfo.MessageType` converts the checked argument through an intermediate `int` before the enum. The result should come straight from the checked value, so the setter no longer depends on the enum's underlying type and reads clearly.

Today the `MessageType` setter calls `ToLua.CheckObject` with `typeof(YIMEngine.MessageBodyType)`, which returns the boxed enum as an object. The setter then unboxes that to `int` and casts the `int` to `MessageBodyType`. The detour only works while the enum's underlying type matches `int`. Otherwise the unbox fails at runtime. It also hides what the value really is. Unboxing the object directly to `MessageBodyType` is the exact-type match, so I'll do that.

Nothing else about the setter's behaviour should change. A plain Lua number still fails `CheckObject`, as the existing comment says, and scripts still obtain the value from the enum wrapper or `IntToEnum`. The same kind of redundant cast shows up in the `RelativeLocation` `Longitude` and `Latitude` setters, where `luaL_checknumber`'s result is cast to `double`. That return type probably already fits, so the cast can go there too.

A test should check that assigning an enum value from Lua sets `MessageType` correctly, and that passing a bare number is still rejected.